The personal dashboard needs to be driven by the current user's own tracked computer usage. It should show the current week's work time and, when expected work hours are on, the expected time and overtime. It should show when today's work started. Each day in the work history should get a clear status, so users can see at a glance how their days went.

This file is one of several personal-dashboard handlers. It currently imports Server.Capacity and Controllers.WebSite.EmailReport.ActivityTime, so it borrows types from the capacity and email-report areas. The dashboard should not depend on those. The types it needs probably live in Admin.Settings.General.Models (likely the first day of week and the expected-work-hours setting), Controllers.WebSite.Shared.Leave, and Shared.Helpers. I switch the imports to those namespaces. I keep the Personal.Dashboard, LeaveOfAbsence, WorkFreeDays, Intervals and Time imports. Two of the sibling dashboard files get the same import swap. The work-history status enum moves into its factory's file, and the week sums go into a new header model.

An integration test should post usage on 2026-12-07, 08 and 10 and request the dashboard for 2026-12-10. It should pin these results: the week starts on 2026-12-07, work time is 56700 seconds, overtime is -58500 seconds, and the start time is 9:15. It should also check each history status: notInsideFirstActiveTime before the first activity, achieved, not achieved, unknown for a day with no activity, and noStatus for a future day.